The remote config fetch handler is named UpdateABGroup, but it copies every remote key into GameData and saves, not just an A/B group. The misleading name makes the code harder to read and maintain. It should be renamed to describe what it really does.

In the remote config code, Init sets the environment ID, subscribes a handler to ConfigManager.FetchCompleted, then calls FetchConfigs. The handler's doc comment says it copies each remote key into GameData and saves, and that nothing is written on failure. Despite that, it is called UpdateABGroup. Anyone reading the subscription line would expect A/B-test logic rather than a general apply step. I am renaming it to ApplyFetchedConfig so the name matches its doc comment. Neither the body nor the early return on a non-Success status changes.

The method is private static, so the name is probably referenced only in the FetchCompleted subscription. That is the one other place to update. I should still search the file for any matching unsubscribe that would need renaming too. In GameData I am doing similar renames: AllUnlockedPlayer becomes SetAllPlayersUnlocked and CheckPlayerVipStatus becomes IsCurrentPlayerPremium. Callers of the public SetAllPlayersUnlocked need checking. Behaviour stays the same, so a successful build is the main check.